References in an open model currently name the item they point to by its CLR type name, for example "MatSteelEc2". Other tools expect the name of the model's list that holds items of that kind, such as "MatSteel", "Point3D" or "CrossSection". Models we write therefore name references in a way those readers cannot match. A reference should report the list name when the model has a list for the item's kind, and fall back to the type's own name for connection items that no model list holds. Resolving references in models written elsewhere, which may still use the type name, must keep working.

Today the reference's TypeName getter returns Element.GetType().Name when an element is attached. IndexItems keys each OpenElementId only by (GetType().Name, Id). ListFor already works out which list property of the model takes a given item type and creates that list when it is null. That is the knowledge I need, but it is tangled with the instance, because it reads and sets this list.

I'll split ListFor. The property search becomes a static ListPropertyFor(Type) that returns the best PropertyInfo or null. ListFor keeps only the get-or-create step on top of it. Then a static TypeNameOf(Type) returns the list property's Name, or the type's Name when no list fits. The reference's TypeName getter calls TypeNameOf. I'll cache the result in a ConcurrentDictionary, since ListProperties is reflection, the answer depends only on the type, and the getter may run often and from several threads.

For reading, IndexItems adds each item under both its list name and its own type name, with TryAdd, so old files that use "MatSteelEc2" and new ones that use "MatSteel" both resolve. Where the two names are equal the second add simply does nothing. There is one risk: two types in the same list share a list-name key, but ids are probably unique per list, so that should be fine. I need to check that ListProperties is static, or usable statically, for ListPropertyFor to work.

Tests should cover these cases. A steel material subtype gets TypeName "MatSteel". A connection item such as PlateData keeps "PlateData". References under either name resolve to the same item. ListFor still creates a missing list.